When the gesture zones adapt to a player's build, the zones root is moved by the resize ratio twice, so the zones drift away from the player's body. The root should move by the ratio only once, like its child zones. Then the zones stay aligned with the player.

In KinectTriggerAdjust's reset, I compute diff as dist / currentDist. I apply it to transform.localPosition directly. Then I loop over GetComponentsInChildren<Transform>() and multiply every child's localPosition by diff. That call also returns the component's own transform, which the existing comment already admits, so the root's position is multiplied by diff squared. The leaf zones only get it once. The simplest fix is to drop the explicit root multiplication and let the loop cover the root. The other way, skipping the root inside the loop, adds a special case for no gain. I'll reword the comment so it says the root is scaled once, together with the zones. The leaf-only scaling of localScale stays as it is.

The test in JobTests should pin down the full outcome. A first hip pose at 0.5 must leave GestureZones where it was. After a hip pose at 0.78, the root's localPosition, Plus_Left's localPosition and Plus_Left's localScale should all be their old values times (1.3 − 0.78) / 0.3. These are float products, so I'll compare within a small tolerance and not use exact equality.